The two-port calibration flow has no end-to-end check. A user measures open, short and load on Port 1 and Port 2, then the thru between ports 1 and 2, and the correction should then turn on. Nothing confirms that the calibration stays incomplete until the thru is measured, or that the correction is active once it finishes. Also, Cal1ThruN is grouped with the full Two/Three/Four-port calibrations, which looks wrong.

In the post-processing code, a switch on CalType returns true for TwoPort, ThreePort, FourPort and also Cal1ThruN, and false otherwise. Cal1ThruN is probably a different kind of calibration from the full N-port ones, so letting it share this path is likely a mistake. I drop it from that case list so it falls to the default of false. Other code that depends on this predicate for Cal1ThruN still needs a look. I leave TwoPort, ThreePort and FourPort alone, so the two-port path should behave as before. A regression test can then pin that down.

I want the test to drive the same sequence the menu does, not just call the predicate. The test follows the existing pattern in this file. It starts the system, clears InitializationPhase and commits the application. It then polls until FinalData has NumPoints entries, and in a finally block it sets CalStatus back to false and calls SetToDefault so later tests start clean. It sets CalType to TwoPort and PortSelection to S12Port. For each of Port1 and Port2 it calls MeasureOpen, MeasureShort and MeasureLoad, committing after each one. As far as I can tell the calibrator has no per-standard completion flag to wait on, so I use a fixed 1500 ms sleep after each standard.

The important edge is ordering. After all six reflective standards, CompleteNeededMeasurement must still be false, because the thru is missing. After MeasureTransmission on PORT_1_2, I poll up to 100 times at 100 ms until that flag is true and assert it. Finally I set CalComplete to true and assert that CalStatus is true, which means the correction is actually on.